Saved SQL queries created with the AI assistant do not turn up when a saved query is looked up by name, so running one from Select › Saved SQL Queries fails. Lookup should search the folder where saved queries are actually kept, private shadowing shared.

The lookup loop tries the private folder first and then the shared one, and falls back to WRDBPath() through TestNull when a folder is null. Both calls pass clsAIAssistant.enumAIType.None to Project.PrivateDir and Project.SharedDir. With AI typing now deciding which subfolder a file belongs in, None probably resolves to a generic location, while the AI › Saved SQL Query path writes into the folder for SavedQuery. So a query that was just saved under a name is never found at $"{strFolder}\{SavedName}.sql". I'll pass enumAIType.SavedQuery to both calls. That keeps the private-before-shared order and the WRDBPath() fallback, rather than adding a second probe of the old location.

Other callers that read or list saved queries with None probably need the same change, and I still need to check them. Queries saved before this may sit in the old folder, which is worth checking too. The test should save a query through AI › Saved SQL Query and then run it from Select › Saved SQL Queries. It should confirm that the rows come from Data1.